The macro-running code in the Office helper is hard to follow and review. It runs a VBA macro on a copy of a workbook, and its names don't say what they hold. Variables are called `f`, `t`, `n`, `saisie`, `t2`, `d` and `coupeOreilles`. The same letter `f` means a file path in one function and a list of arguments in another. Some locals are also copied out of the worker's state for no reason. Please rename things so the intent is clear. Behaviour, validation messages and error handling must stay exactly as they are, because callers depend on them.

`Macro` checks its inputs first. The source workbook must exist, the output must end in .xlsm and differ from the source, and the output must not exist yet. The macro name must be one or two parts. An optional .bas module text is read for its `VB_Name`, and its `Attribute VB_` lines are stripped. The function then copies the source into a temporary working file. It runs an `Execution` object on an STA thread with a timeout clamped between 20 and 180 seconds. After that it stops Excel by pid, removes the working copy, and either returns the result or throws. `Arguments` checks the caller's argument list, and `Procedure` reads the target procedure's declaration to validate its visibility and parameter count.

The code works, but the naming gets in the way. In `Macro`, `f` is the source path, `saisie` the output path, `n` the macro name and `t` the module text, so the thread needs the clumsy name `t2`. In `Arguments`, `f` is a list. In `Procedure`, `t` is a StringBuilder and `d` its string. A ParamArray flag is named `coupeOreilles`, and it is unclear what that name means. I'll use `source`, `sortie`, `macro`, `module`, `fil`, `valeurs`, `declaration` and `avecParamArray`. These match the vocabulary in the error messages and the `Execution` fields.

`Macro` also declares `resultat`, `erreur` and `pid` up front. Two of them start as null and `pid` as 0, and all three are filled from `execution` once the join returns. That copy adds nothing: the join or timeout has already happened, and `execution` stays in scope. So I'll read `execution.pid`, `execution.erreur` and `execution.resultat` directly where they are used.

This is the one point that needs care. The copy happens right after the join, and I must make sure nothing between that point and the later reads changes the values. `Arreter` receives the pid either way. When the run times out, the code joins the thread again for up to 5 seconds. During that wait the worker could still set `erreur` or `resultat`, so a later read might see a newer value than the old snapshot did. In the timeout branch this changes nothing visible, because `!termine` throws the timeout exception before `erreur` is looked at. When `termine` is true, the thread has already finished, so the values are final. I'll inline the `Procedure` string `d` into the `Regex.Match` call in the same spirit.

The other change is elsewhere in this project. The code there builds the launcher module and the `Application.Run` target, and it has similarly vague names (`suffixeLancement`, `lignePresse`). I'll rename those to `nomLanceur` and `appelLanceur` so both sides read alike. The generated module name and the call string keep the same values. Everything else stays untouched: every exception text, the `myideMacro` default, the `myide-macro-` temp prefix, the 31-character module name limit, the 10-argument and 2000-character caps, the 50000-character truncation, and the 15000 ms and 5000 ms waits.

Tests should confirm that behaviour is unchanged. A successful run should return the macro's result and produce the .xlsm. A macro that throws should surface the worker's exception and leave no output file. A timeout should give the timeout message and remove the copy. Parameter-count messages should still show "min à n" when a ParamArray is present. Passing a non-list `arguments` should still give "arguments : liste attendue".